On first run the editor is supposed to pick a graphics preset that matches the detected video controller and then clear the "First run" flag. When an update server is reachable and the update question appears at startup, the preset can go unapplied, so a new user may start with the wrong graphics settings. The preset should be applied on first run whether or not the update question is open, and a test should cover the first run together with a pending update.

Today the first-run block sets ComboGFX.SelectedIndex from the detected video controller and then calls BtnApplyGFXPreset.PerformClick(). After that it sets "First run" to "0" and saves swconfig.ini. PerformClick only raises Click when the button can be selected, which means visible and enabled. The update question is probably shown around startup, before the main window is really on screen or while a modal dialog has it blocked. In that case the click likely does nothing, while the flag is still cleared and saved. The preset then never gets another chance. The fix is to call BtnApplyGFXPreset_Click(BtnApplyGFXPreset, EventArgs.Empty) directly, so the same handler runs whatever state the window is in. I prefer that to moving the first-run block after the update check or making the button selectable first, because those would tie preset logic to the order of startup UI.

For the test, J5 in MainWindowTests needs a live update server so the question actually opens. I make UpdateTests.Serve internal and move the manifest J14 builds inline into a shared Updates constant, so both tests serve the same four entries. J14 then uses that constant. Serve also starts a thread and returns right away, so the window could query the server before it is ready. That would make J5 pass only by accident, without the question ever showing. So Serve should fetch its first file once with a WebClient before returning.

J5 should check the combo index, the preset values and the "First run" flag while the window and the question are both open. It then answers "No" so the window can close cleanly. The unknown-card part of the test stays as it is.